The snake test in the Ludo test suite checks the bite by calling the game logic's movement-over handler and its Perform method directly on a token it places by hand. That never shows that a real human turn ends up sliding a token down a snake. The test should instead drive an actual roll in a game against the computer and confirm that the token lands on the snake's tail with its move count updated.

Today TooLargeRollIsNotPlayedLadderSnakeAndCell100Act builds its own SnakeGameLogic. After the ladder, cell-100 and cell-99 checks, it calls OnTokenMovementOver for cell 47 and asserts the result is TokenMovementOverActionSnakeEncountered. It then parents T(1) under C(47) by hand, calls Perform with four seats, checks that the token's parent carries a TokenMovementOnSnake, and runs the engine loop for 1.5 seconds. Only then does it assert 25 moves and the C(26) parent. All of that skips the dice, the click path and the game's own logic instance, so a break in how a real roll reaches the snake would go unnoticed.

I plan to put the snake check right after StartVsComputer, before the test makes its own logic object. I set T(1) to 44 moves and place it in cell 45, both through its transform and through AddToken, so the board agrees with the token. With the seed the suite uses (7), the first human roll is a 2, and I assert that with HumanRoll so a change in the seed shows up clearly. The roll lands on 47, and the test then pins the end state: Moves equals 25 and the token's parent is C(26)'s transform. I drop the intermediate TokenMovementOnSnake assertion because the end state covers it. The later ladder and cell-100 assertions on the separate logic stay as they are, and T(1).Moves is reset to 96 before them. I still need to check that HumanRoll waits long enough for the snake ride to finish.